In the browse screen, in academic mode with an unpublished item, the Get Data button checks the wrong security right. It should follow the campus open-navigator right, so that users who hold that right can open the item and users who lack it cannot.

Today btnGetData is turned off when more than one row is selected, or when nothing is selected and no focused row exists. In academic mode with Published false, it is enabled by SecurityAccess(SecurityProcess.BrowseAcademicOpenNavigator). In every other case it uses BrowseOpenNavigator. Rights are being aligned across the forms, for example OpenNavigator, CampusSyncCourses and WaitListReport. The academic branch should check the campus open-navigator right, which is how academic navigator access is probably granted. I am pointing that branch at CampusOpenNavigator. I could instead let it fall back to BrowseOpenNavigator, but that would lose the separate academic control the branch exists for. The selection checks and the non-academic branch stay as they are.

Any other uses of BrowseAcademicOpenNavigator in the project still need a look, so that the old right is not checked in one place and the new one in another. A test should cover a user who holds only CampusOpenNavigator, in academic mode with an unpublished single row, and expect the button to be enabled. A user who holds only BrowseOpenNavigator should see it disabled in that case. A published row should still follow BrowseOpenNavigator, and a selection of more than one row should still disable the button.